Fitting overlap elements has two placement cases with no test coverage. When a roof is fitted with auto offset onto a level that sits above zero, it must rest on the scanned surface. It must not be raised again by that level's elevation. When a floor is fitted to a slab that is only slightly tilted, the flattened floor must cover the slab's own footprint. It must not drift because it was levelled about some distant axis. Both faults would put elements visibly out of place in the model. The fitting tests should fail if either one comes back.

The fitting test class builds its scan from a list of points covering a handful of features: a floor, a wall, a table top at z=4, two beams and a round column. It then runs the host's command buttons against that scan, with every dialog answered OK. The overlap tests so far fit a roof at the default settings and check that one footprint roof comes out with no stray model lines. None of them uses a level other than the default one, turns on auto offset, or fits onto a surface that is not level. Those are the two paths I want to pin down.

For the tilted case I need a new feature in the scan. I'll add an 8x8 ft slab at x 50..58, y 20..28, sampled every half foot in both directions. Its height rises along x from z=20 by tan(π/60), which is a 3 degree slope. That is shallow enough to be treated as a floor, and it sits far from the origin. So if the plane is levelled about an axis through the model origin rather than about the slab's own lowest edge, the footprint moves by much more than a few hundredths of a foot. The slab is kept clear of the other features in x, y and z, so the existing tests should not pick it up. Whether any of them count points globally or depend on the overall extents still needs a look. I'll also extend the class comment so the scene description stays complete.

The floor test clicks the slab's centre, at x=54, y=24, on the sloped height there. It takes the single Floor element and compares its bounding box in plan only, with a tolerance of 0.05 ft. Min x,y should be about 50,20 and max about 58,28. I drop Z on purpose because the test should not care which height the slab ends up at, only that it was not swung sideways. The assertion message carries the box corners so a failure shows where the floor actually went.

The roof test sets the overlap type to Roof and picks the one level whose elevation is above zero. It ticks AutoOffsetCheckBox and clicks the table top at 21,1,4. The suite probably provides such a level at 10 ft, and the `Single` call will fail loudly if that ever stops being true. The roof has thickness, and whether it hangs below or sits above the picked surface depends on how the roof's reference face is defined. So I accept either the bounding box's Min.Z or Max.Z being 4 within 1e-6, rather than guessing which face is the reference. A roof placed 10 ft too high would match neither.

The roof test finds controls by name, OverlapTypeComboBox, LevelComboBox and AutoOffsetCheckBox, so those names have to exist on the dialog as written. Whether the command already gets both cases right needs checking by running the tests. If either fails, the fix belongs in the fitting command, not in these expectations.